On a new customer's form (Nominativo), the first click on the Tipologia 1 drop-down does not open it with the list of types; the user has to click again. The first click should open the list already filled, because a drop-down that needs two clicks feels broken and slows down data entry.

The test's own summary says the wanted behaviour: TipologiaOperatore1 is filled as it opens, in BeforeDropDown, so the first click opens it with the types. Today the first click probably hits an empty or not-yet-filled combo. Either the editor refuses to drop down an empty list, or the fill happens in a way that swallows the first click. That fill logic lives in the Nominativo form and still needs a look. I fill the items inside the BeforeDropDown handler rather than loading them when the form is built, since the types may depend on state that is only settled once the form is open.

I pin this with a test in ControlliTests. It opens the Registro and creates a new Nominativo, then calls DoEvents. It invokes Control.OnMouseDown through reflection with a left click near the right edge, where the drop-down button sits. It then asserts that DroppedDown is true and that Items.Count is more than 1, so a lone placeholder item does not count as filled. The Finally block closes the drop-down, the form and frmNominativi, so later tests start clean.